When an item's resource href already has a query and a fragment, such as "b.html?z=0#end", the item's parameters are added after the fragment. An item with parameters "y=2" launches at "...b.html?z=0#end&y=2". The parameters end up inside the fragment, so the content never sees them as query values. Launch locations should keep the href's own query and fragment and put added query parameters before the fragment, giving "...b.html?z=0&y=2#end". Without that, SCOs that read launch parameters from the query get the wrong values.

GetLaunchLocation builds a Uri from the resolved base and the full href, takes its AbsoluteUri, and appends the item's parameters at the end. A "#" parameter is skipped when the location already contains "#". Anything else is joined with "?" or "&", depending on whether the location contains "?". That "?" check runs against the whole string, so a "?" inside the fragment also counts. The real bug is the order: the fragment comes from the href, and query parameters are tacked on after it.

My plan is to split the href at the first "?" or "#". Only the path part goes through the Uri resolution against the xml:base chain and the manifest folder. The query and fragment are appended verbatim, which probably also keeps Uri from rewriting their characters. Then I separate any fragment from the location. The "?" versus "&" decision looks only at the part before the fragment, and the fragment goes back on at the end. Moving parameters in front of a "#" found in the final string would also work. But splitting first keeps the query and fragment exactly as the manifest wrote them, and it keeps the "#" and "?" checks clearly separate. A "#" parameter is still dropped when the href has its own fragment, and an empty parameters string returns the location unchanged. I also need to reword the header comment.

Tests should check three cases. An href with "?z=0#end" plus "y=2" should give "?z=0&y=2#end". The same href plus "#top" should keep "#end". A plain href with xml:base on the manifest, the resources and the resource, plus "?x=1", should give the nested path with "?x=1".